The scene-loading tests cover only one loading path, so nothing checks that each scene load type behaves as it should. We want coverage showing that every load type finishes loading the target scene and reports full progress. Single loads should replace the currently open scenes, and additive loads should keep them open, so regressions in SceneLoad get caught.

The existing tests in Game.Tests check splash-scene behaviour, for example asserting that Scenes.Splash is unloaded at some point. None of them exercise SceneLoad.LoadScene across the four SceneModel.LOAD_TYPE values: SYNC, ADDITIVE_SYNC, ASYNC and ADDITIVE_ASYNC. I want one parameterized xUnit Theory with an InlineData row per load type plus the expected additive flag. One data-driven test is better than four near-copies, and it makes any missing case obvious.

For each case I boot the game with Boot.Start(). Then I build a SceneModel targeting Scenes.Splash with the given loadType, and run the coroutine on a SceneController attached to a DontDestroyOnLoad object, so a single-mode load doesn't destroy the runner partway through. After game.Wait(0.5f) I assert three things: loadProgress is exactly 1f, Splash is loaded, and Scenes.MarketStart's loaded state equals the additive flag. That last check pins the distinction, since a single load should have unloaded MarketStart and an additive one kept it. This probably assumes boot leaves MarketStart open, which I still need to confirm. The half-second wait also needs to be long enough for the async paths.